The HUD script that draws the coin count, the damage bar and the crash banner is hard to read and does needless work. It looks up the car's controller component again on every damage or coin read, in OnGUI and Update each frame, even though a cached reference already exists. Its sizing maths is buried under redundant `* 1f` multipliers and casts. I want it cleaned up so the scaling formulas can be read at a glance. On-screen sizes, font sizes, damage thresholds and banner behaviour must stay exactly as they are now.

In its setup method the script already stores the car's controller in `ccs`, and it uses that field for `calcPosition()`. Everywhere else it goes back to `playerTransform.GetComponent(typeof(CarControleScript))` and casts the result. That happens for the gold coin label, for both `carDamage` checks in OnGUI, for the check that draws the crash banner, and for `barDisplay` in Update. Those lookups run every frame, and OnGUI runs several times per frame. The text assignment at the end of Update also fetches the GUIText component through a cast, even though the same code already reads and writes `guiText.fontSize` through the shortcut property. The size formulas are wrapped in `(Screen.width * 1f) / (virtualWidth * 1f)` and trailing `* 1f`, which hides the plain meaning: a width ratio times the base size times `enlargeFactor`.

The fix is mechanical. Every controller read goes through `ccs`, the text write uses `guiText`, and the no-op multipliers come out. I'm not switching to generic `GetComponent<T>()` at each call site, though that style shows up elsewhere. A cached field avoids the per-frame lookup entirely, and the field is already there and already trusted by `calcPosition()`. Caching is valid because the controller lives on the player object and is not swapped at runtime. If it were missing, `ccs.calcPosition()` would already fail, so nothing new can break.

The real risk is arithmetic. The `1f` factors are harmless only if the division they guard is already done in floating point. The new forms, such as `Screen.width / virtualWidth * 128f`, rely on `virtualWidth` being a float. `Screen.width` is an int, and if `virtualWidth` were an int the ratio would truncate. On a 1500 px screen the bar would then use a ratio of 1 instead of about 1.35. The existing code already passes `Screen.width / virtualWidth` straight into `ResizeGUITexture` and uses `35 * (Screen.width / virtualWidth)` for the label offset, so `virtualWidth` is probably already a float. I still need to confirm its declaration before removing the guards. The same applies to the two `Mathf.RoundToInt` font-size calculations. The `barDisplay` case is safe either way, because `carDamage` is an int and dividing it by `400f` is float division without the extra `* 1f`.

The order of operations has to stay the same. Left-to-right evaluation of `Screen.width / virtualWidth * 128f * enlargeFactor` matches the old nesting, and because multiplying by `1f` is exact the results are identical. The `enlargeFactor` reset when `carDamage == 0` and the growth from `carDamage >= 400` must keep exactly those comparisons. The real-time timing through `Time.realtimeSinceStartup` and `sinceStartup` must stay untouched, so the banner still grows while `timeScale` is 0.

The same cleanup fits the sibling scripts. NextLevel's font scaling and its text assignment, TimeElapsedScript's font size, the reward and damage writes in the ladylifter and mesh deformer scripts, and the coin reads in the road generator script carry the same redundant casts and lookups. I'll simplify them in the same pass, with the same float check on their `virtualWidth` and the same care that compound `+=` on `goldCoins` still writes through to the component.

To test, I'd pin the outputs at a couple of widths. At 2214 px with factor 1.5, the bar should still measure 384×132, as the comment states. A width that is not a multiple of 1107 should still give a fractional scale. The damage bar should show 0 at damage 0 and be full at 400. The banner should appear at damage 400 or more and reset when damage returns to 0.